The XML explorer tree drops elements. When an element comes directly after a Name element with nothing in between, for example a Class right after Name, it gets no node. The tree should show every element, and each node should record the line where its element starts, so that double-click jumps go to the right place.

The loop calls reader.Read() once per iteration. For a Name element it calls reader.ReadElementString(), which consumes the element and leaves the reader on the next node. The following Read() then skips that node. If the next node is whitespace, nothing is lost. If it is an element, as in <Name>Shop</Name><Class Name="Order"/>, that Class never reaches the tree. I will keep a flag so that after ReadElementString the next iteration processes the current node without advancing. The alternative is to restructure the loop around Read calls in every branch, but that touches far more code.

The same advance also corrupts the Tag. reader.LineNumber is read after ReadElementString has moved on, so it can point past the element. I will capture the line number when I reach the element and use it for the Tag. A test should load a source where an element sits immediately after Name and assert that both nodes appear with the expected text.